The audio manager is hard to read and has one real defect. Its teardown method is misspelled, so Unity never calls it, and the static instance is never cleared when the manager is destroyed. Several names also mislead. The method that reads saved audio settings is called "expire". `PlayTempSound` declares a local that shadows the shared sound source field. Temporary sound objects use a music-style name. A list has a garbled name, and a comment contains a typo. I want the instance cleared on destroy and these names made honest. The saved-settings format must stay exactly as it is, so existing player config files still load.

The manager keeps a static `_instance`. `Init` builds a "BackgroundMusic" child for music and takes the AudioSource on `_instance` as the shared `_soundSource`. It then calls `ExpireSet`, which reads the file at `UtilPath.audioConfigPath` if it exists. `SaveSet` writes mute, music volume and sound volume as string values under the keys "mute", "muisc" and "sound". Teardown lives in a public `OnDestory`. Unity dispatches lifecycle messages by exact name, so this method never runs on destroy, and `_instance` keeps pointing at a dead object after the GameObject goes away.

The only behavioural fix is renaming `OnDestory` to `OnDestroy`. Unity calls the message whatever its access modifier, so keeping it public is fine, and the body that sets `_instance = null` stays the same. Before renaming, I need to search the project for direct calls to `OnDestory`. Any such caller would break, and if one exists it is probably a workaround for exactly this bug. I also need to check that nothing depends on `_instance` staying non-null after the object is destroyed. Any caller that does is probably relying on stale behaviour anyway.

The rest is renaming, and the risk lies in `PlayTempSound`. It declares a local `AudioSource _soundSource` that shadows the field. It then uses `this._soundSource` to copy the shared volume and mute onto the temporary source. One wrong `this.` would silently change behaviour. I will rename the local to `tempSource` and refer to the field without `this.`. The logic must stay the same. A cached child named after the sound type is reused only when `sound_clipDict` holds that type. A volume of 0 inherits the shared volume. Looping sounds use `Play`, and non-looping sounds use `PlayOneShot` so repeats overlap. The method returns the temporary source. I considered deleting the shadowing comment without renaming the local, but that keeps the trap in place.

`ExpireSet` becomes `LoadSet`, because it loads settings and nothing about it expires. Both the comment in `SaveSet` and the one in `Init` mention the old name, so they change with it, and `Init` still calls it last because it needs both sources. In `CreateSoundSource` the local `goMusic` becomes `goSound`. The GameObject is still named `soundType.ToString()`, which matters because `PlayTempSound`, `StopSound` and `ClearAllTempAudio` find children by that name. `removearrAy` in `ClearAllTempAudio` becomes `removeList`. The order stays the same: collect keys first, destroy matching children, then remove those keys from the dictionary after the enumeration ends. The banner comment typo "AudiioManager" is also fixed.

I will leave the "muisc" key alone. It is spelled wrong, but it is part of the persisted format that `SaveSet` writes and `LoadSet` reads. Correcting it in only one place would silently reset every player's music volume. Correcting it in both places would still orphan existing files unless I added a migration, which falls outside this cleanup.

Tests should check four things. Destroying the manager's GameObject must leave `_instance` null. `PlayTempSound` with volume 0 must produce a source whose volume and mute match the shared source, while a non-zero volume must be used as given. A second call for a cached type must reuse the same child, and after `ClearAllTempAudio` a new child must be created. A settings file written by `SaveSet` must still contain "muisc" and round-trip through `LoadSet` unchanged.